The league area on the world map shows a wrong or missing state label (open, get reward, closed) instead of the proper translated text. The label should show the correct localized wording for the current league state in every language, so players can tell the league's status.

In WorldmapLeagueArea, when the league attempt panel is hidden and StatePanel is shown, the code sets stateText.Key to the result of Polyglot.Localization.Get for one of three keys, depending on League.InLeague, LeagueIsOpen, League.Finished and whether the account's LeagueGroup.Id is set. Since the property is named Key, the text component probably looks up the translation on its own. If so, it is handed an already translated sentence and tries to treat it as a key, so the lookup misses and the label ends up blank or wrong.

The fix is to pass the raw key strings ("LEAGUE_STATELABEL_OPEN", "LEAGUE_STATELABEL_GETREWARD", "LEAGUE_STATELABEL_CLOSED") and let the component translate them. I could instead write the translated text straight to the component, but that would skip its refresh when the language changes. The branch conditions stay as they are. A test should check that each of the three states ends with the matching key on stateText and that the text changes when the language changes.